The Player's text description of the current screen lists each button by its object name only, so a toggle looks the same whether it is on or off. Anyone driving the game from that description, whether a test or a scripted player, cannot tell a toggle's state without poking at it. The buttons line should show each toggle's on/off state next to its name.

Right now the `buttons:` line in Player's screen description is built from `Items()`. It takes every `tk2dUIItem` under `Scene.Top` whose `BoxCollider` is missing or enabled, and joins their `gameObject.name` values with spaces. Nothing there looks at a `tk2dUIToggleButton`, so a sound or vibration switch shows the same text in both states. The information is already on the object as `IsOn`, so I only need to surface it. The names still have to work as click targets; commands like "click btnResume" go by the bare name.

I'll add a small static label helper that returns the plain name for ordinary items. For toggles it returns the name with `[on]` or `[off]` appended and no space between them. The join uses spaces as separators, so each button stays a single token. That helper goes into the existing `Select` in place of the inline name lambda, and the collider filter stays the same. I'm not changing `Items()` itself, because other code probably calls it to resolve click targets by name and must keep matching the bare name. A test should check that a toggle's label flips between `[on]` and `[off]` after a click, and that non-toggle buttons are listed exactly as before.